Levels can now ask for a score goal, but the field's goals panel has nothing to show it. The player cannot see the score being asked for or how much is still missing, and gets no tick when it is reached. The sugar drops cell is also bare: it gives no count of the drops still to come and no tick when they are all down. Both cells should appear in the goals panel like the other goals. The score cell should show only on levels with a score goal, count down as the player scores, and tick once the goal is met.

When the game starts, the UI setup builds the tasks panel, win awards and field pages, then the duel target panel, field dressing and trailers. The goals layout under Field/Targets gets its cell prefabs from somewhere, and the first entry in targetPrefabs is probably the sugar drops cell; nothing gives it a count. There is no cell prefab for the new FieldTarget.Score goal. SessionAssistant now registers the words "TargetScore", "ScoreLeft" and "SugarDropsLeft" for DinaLabel, and it treats the goal as unmet while score is below level.targetScore. So the UI side only has to bind labels to those words.

I am adding one setup step after the field pages. It creates a ScoreTarget prefab with a ModeMask that is visible only for FieldTarget.Score. The prefab gets an icon, a TargetScoreIndicator whose label shows TargetScore and whose "Done" image starts inactive, and a separate ScoreLeft count that carries SUTargetScoreIndicator. The sugar cell gets a plain TargetIndicator whose count reads SugarDropsLeft. Both prefabs need a RectTransform to sit in the layout. I then replace targetPrefabs with the sugar cell followed by the score cell, which keeps the existing entry in first place. A small helper builds the indicator and its "Done" image. Another sets a DinaLabel's key to "{0}" and masks it with the word. Building through DinaLabel words, not custom update code, matches how other labels resolve their text. ScoreLeft is clamped at zero in the session code, so the count never goes negative.

The tests should check that on a score level the count first reads 2000 and then 2000 minus the current score. Once the goal is reached, the ScoreTarget cell should hold the Indicator with Done under it and no DinaLabel, so I should confirm the indicator hides its count on completion. On a sugar level the count should read 1, then 0 after the drop falls.